SecurityUtils has a static Decrypt(encryptedText, key) helper that only wraps Decryptor. That duplicates the decryption entry point. We want the wrapper gone so all decryption goes through Decryptor, and every caller, including the password-reset test, should still build and pass.

SecurityUtils.Decrypt(string encryptedText, string key) only returns new Decryptor(key).Decrypt(encryptedText). Having both paths leaves it unclear which one code should call. Its argument order, text first and key second, is also easy to mix up, since both are strings and the compiler won't catch a swap. I am removing the wrapper, not marking it obsolete, because it adds no behaviour. Calling Decryptor directly, with the key in the constructor and the ciphertext in Decrypt, makes each role explicit. The Encrypt wrapper stays as it is for now.

With the method gone, every caller has to change, or the build breaks. One is the ResetUserPasswordByEmail test, which decrypts userID, userName and solution with a key from SecurityUtils.GenerateKey(reset, 1). Other callers across the solution probably need the same edit, so I still need to search for them. The test should still check that those three values decrypt to annID, "ann" and "Sample", which shows that going through Decryptor gives the same results.